When marking an upload session finished fails, for example because a completion marker is already stored, every file is Done and the Start button turns off. The user then cannot retry finishing, and files dropped afterwards cannot be added to that still-unfinished session.

Today StartButton.IsEnabled requires not running, not finished, at least one item, and at least one item whose status is not Done. If the run uploads every file but the final step of marking the session finished fails or is paused, every row is Done. Start is disabled even though the session is still held and unfinished. The user is stuck there, and new files cannot join the session. The fix is to also enable Start whenever a session state is held (_state is not null), alongside the existing "some item not Done" condition. Finished batches stay excluded through the !finished check, so a completed batch still starts nothing.

The test should cover this path. It plants a _COMPLETE.json under the session's prefix in the S3 data folder so that marking finished fails, and checks the "Almost done" answer. It asserts that Start is enabled, drops a late file, removes the marker, and presses Start again. It then expects "All done" with every item Done, including the late one.